In the Dashboard, double-clicking the order-by list or pressing a key in the selected-columns list can crash when the list has items but none is selected. These handlers should do nothing when there is no selection, instead of throwing.

Today ListBoxOrderBy_MouseDoubleClick and ListBoxSelectedColumn_KeyDown return early only when their list box is empty. If items exist but nothing is selected, for example a double-click on blank space under the last entry or a keypress after the selection has cleared, SelectedIndex is -1 and SelectedValue is null. The next step calls SelectedValue.ToString(), which throws a null reference exception.

I am extending each existing guard so it also returns when SelectedIndex is negative. That keeps the fix at the same early exit and leaves the rest of each handler unchanged. A null-conditional on SelectedValue would stop the throw, but the handler would carry on with an index of -1 and a null string. Other handlers in this class probably follow the same pattern and still need a look. A test should populate each list, clear the selection, fire the event, and check that nothing throws and the list's items are left as they were.